The project-conversion command builds the path to the converter tool with hard-coded backslashes. On a host whose directory separator is not a backslash, the tool is not found and conversion fails. The path and working folder should resolve correctly on whatever platform the designer runs.

The command currently sets ProcessStartInfo.FileName and WorkingDirectory by appending the literal @"\Convert\ProjectConvert.exe" and @"\Convert\" to Application.StartupPath. On Windows that is fine. Where Path.DirectorySeparatorChar is '/', the backslashes become part of a single file name, so the converter cannot be located and the working directory does not exist. Other code in the project is getting the same cleanup, such as the plug-in loader that now uses Path.Combine. That suggests the designer is being made to run and test off Windows.

Path.Combine would be the more idiomatic fix. Keeping the existing concatenation and calling Replace('\\', Path.DirectorySeparatorChar) on the result is the smallest change, though. It leaves the literals readable and behaves identically on Windows, where the replace does nothing. The trailing separator on the working directory is kept. The Arguments string holds quoted user paths and stays untouched. Other places in the file that build paths with backslashes probably need a look too. A test should check that both FileName and WorkingDirectory contain no backslashes when the separator is '/', and that they end in Convert/ProjectConvert.exe and Convert/.